The client licensing code no longer builds against the current shared infrastructure library. That library now exposes types whose names clash with the client contract's own, such as LicenseStatus, ILicenseFormatter and ILicenseHelper. Status results from the service now come back as the service-side status type, and some repository and validator signatures have changed. The client needs to compile again, with every file unambiguously using the client's own types. Status synchronization with the DRM service must keep comparing and updating license status correctly.

In the status synchronization code, updateLicenseStatusOfLicenseIfLicenseStatusResultExists reads licenseStatusResult.LicenseStatus straight into a LicenseStatus local. It then compares that with license.Status and the hardware id. Both DaltaRen.Client.Contract.LicenseManagement and DaltaRen.Shared.Infrastructure.License are imported, so the bare name LicenseStatus is probably ambiguous now. The result's property is probably the shared type, not the client enum, so the comparison against license.Status no longer type-checks. The flush step calls licenseRepositoryExtended.UpdateLicenseStatusAsync with a rollbackOnException argument. The repository signature now appears to name that parameter saveFile.

I'll fix the ambiguity with a file-level alias, LicenseStatus = DaltaRen.Client.Contract.LicenseManagement.LicenseStatus. The same alias goes into every other file that imports both namespaces. Where ILicenseFormatter or ILicenseHelper clash, those get aliases too. This is less churn than fully qualifying every use, and it is safer than dropping the shared using, which those files still need for other types. For the service result, I'll convert explicitly with ToClientLicenseStatus() before comparing, instead of casting. A cast would silently depend on both enums keeping the same underlying values. I'll also bring in the Utilities.Null namespace and drop the unused Client.Helper import. For the repository call, I'll pass saveFile: false. Whether false under the new name keeps the old behaviour of this batch update still needs a check against the repository.

Other call sites need the same treatment. ValidateLicensesAsync now takes a CancellationToken, so callers with no token pass CancellationToken.None. Several files also lose usings they no longer need. Tests should show that every service status value maps to the matching client status. An unchanged status with an identical hardware id should still return false and leave the license alone. A status or hardware id change should still update the license and reach the repository.